A few user-management tests fail depending on the database they run against rather than on the code under test. Several tests create users with the same shared fourth value ("UM2"), so they can clash with each other or with existing rows. The role-master test that checks the 'disDate' and 'Interval' ranges also relies on the server's collation to put 'disDate' first. These tests should pass the same way on any test database and in any run order. A failure should point at the handlers, not at leftover data or server settings.

Three tests seed users through UsersData.AddUser, and each passes "UM2" as the fourth argument. The tests are DuplicateUserCodeIsCountedAndRefused, GivesAllowedAddressesAndPageRights and MapsRolesToAUser. That value is probably stored in a column that has to be unique, or is at least looked up by value. When each test reuses it, a row seeded by one test or already in the database can collide with another. This matters most in the duplicate test. It expects SqlException number 2627 and means that to come from the repeated user_code "UM_E". If "UM2" already exists, the first AddUser could fail, or the count from listDataNumber could be wrong, before the check we care about ever runs. I'm giving each test its own value tied to its prefix: "UM9" for the master test, "UL9" for the login test and "UUR9" for the user-role test. The duplicate test keeps the same value in both its AddUser and NewUser calls, so the only deliberate clash is still the user code.

The ranges test reads rows with type_code 'disDate' and 'Interval' using ORDER BY type_code. It then asserts that 'disDate' comes first with range1 15. That order is set by collation. A case-insensitive collation sorts 'd' before 'I', but a binary or case-sensitive one puts the uppercase 'I' first. I could force a collation in the query. Ordering by range1 DESC is simpler and doesn't depend on server settings. InsertStartDateFordis writes 15 and InsertStartDateForStudy writes 1, so 'disDate' lands first in both cases. This also works if range1 is stored as text, because "15" still sorts after "1". The assertions on column values and on row 0 stay as they are.

One edge case is that ordering by range1 assumes exactly these two rows exist for those type codes. If the insert helpers add rows instead of replacing them, an older 'disDate' or 'Interval' row with a larger range1 could move ahead. I should check how those helpers write to tbl_mst_ranges. I should also check that nothing else in these tests, or in shared setup, still expects a user with "UM2" to exist.

What the tests should pin down doesn't change. The duplicate insert is refused with 2627 after a count of 1. The login user gets its addresses and page rights. The role mapping holds. The ranges come back with the stored values, and none of these should depend on shared seed data or on collation.